A bestPosition of 0 (no finishing position) is treated as better than first place on the race results screen. It shows a position reward of 120 on a 100 base and runs the prize count-up. A zero position should earn nothing and show the disqualified result, just like sixth place or worse.

Right now the position reward is computed as raceCoinReward times 0.2 × (5 − bestPosition + 1) whenever bestPosition is at most 5. That range covers 0, so a missing position gets a multiplier of 1.2. The existing comment even says so: with 100, position 0 gets 120. Later, the results sequence only takes the disqualified path when bestPosition is greater than 5. So 0 also goes through the fuel count-up and coin update as if it had placed. Both checks need to agree that 0 means no placement. I am requiring bestPosition to be greater than 0 for the reward and adding an explicit equality check on 0 to the disqualification branch.

Negative values would still fall through the disqualification check. They probably can't happen, but that still needs a look at where bestPosition comes from. I will also trim the comment so it no longer describes 0 earning 120.

A test should pin down several cases. Position 0 should give a PositionReward of "0" and set TotalDisqualified to true. Position 1 should still give the full reward, position 5 should give 20% of it, and position 6 should give 0 and be disqualified.